When a contact invitation is selected in the contact tree and Properties is chosen from the contacts menu, the handler tests the wrong selection. The invitation's property sheet should open whenever an incoming invitation is selected, and the doc comment should describe that order accurately.

In propertiesContactsMenu_Click the first non-null selection decides which sheet opens. For the invitation branch, the condition tests mf.SelectedTree.SelectedPendingInvitation, but the body calls ContactListHelper.DisplaySelectedIncomingInvitationProperties. The check and the action disagree. An incoming invitation can probably be selected while SelectedPendingInvitation stays null, so the branch is skipped and the code falls through to the user branch or the single fallback message. A pending invitation could also send the handler into the incoming-invitation helper, which probably finds nothing it can show.

I will make the condition test SelectedIncomingInvitation so it matches the helper it calls. I will also reword the summary comment to say "incoming invitation". Keeping the condition and adding a separate pending-invitation helper would be a wider change, and nothing here asks for it. The order of identity, then invitation, then user stays the same, as does the rule that a false return shows one message. A test should select only an incoming invitation and check that its property sheet opens with no fallback message.